In the inventory movement form, closing the lot dropdown after typing a lot number that is not in the list crashes the form. Instead, the expiry date should follow the lot when that lot is known, and otherwise keep whatever date the form already shows.

Today cmbLotes_DropDownClosed runs whenever _vmFormularioInventario.lote is non-empty. It filters lotes by that lot, takes FirstOrDefault, and reads FechaCaducidad.Value. When the lot is typed by hand and missing from lotes, FirstOrDefault returns null and the dereference throws. The existing comment even admits the null case but the code ignores it. There is a second failure as well: a matching lot whose FechaCaducidad is null makes .Value throw.

I plan to null-propagate on the lookup result and coalesce to the current _vmFormularioInventario.fecha. That covers both failures in one expression and keeps the user's date instead of inventing one. It also stays consistent with the empty-lot guard, which already leaves fecha alone. I will update the comment to match. A test should check three things: a known lot sets its expiry, an unknown typed lot leaves fecha unchanged without throwing, and a known lot with a null expiry also leaves fecha as it was.